When a plan never becomes ready, the deck export keeps retrying the same batch forever and hangs. It should give up once the plan isn't ready in time and record that the export is not ready, so callers aren't left waiting on an endless loop.

Right now the batching loop in the deck export only exits when a batch comes back empty. Each iteration first calls WaitForPlanIsReady. When that returns true, the batch is posted and index advances by batchSize. When it returns false, nothing happens and the loop comes round again with the same index. So a plan that never becomes ready spins here indefinitely. The comment above the loop even describes this behaviour. Presumably WaitForPlanIsReady already waits for some bounded time before returning false, so a false result means "not ready in time", and that is a reasonable point to stop.

I'll add an else branch that sets _ExportNotReady to true and breaks out of the loop. The comment needs rewording to describe both exit paths. I'm not adding a retry counter, because the wait call already does the waiting. I still need to check how _ExportNotReady is read elsewhere. I also need to check whether batches already posted before the failure need any handling. A test should make WaitForPlanIsReady return false and assert that the loop ends with _ExportNotReady set. A second case should have it succeed for one batch and then fail, and assert that only that first batch was sent.